The sync handshake replies (accept, reject, server-ready) sent over TCP between the gateway and the UI are not well-formed XML. Their Value attributes are unquoted, so any standard XML parser rejects them. Both sides should send replies that parse as proper XML documents.

Right now the three handshake constants, strAutorizeSelected, strAutorizeRejected and strAutorizeServerAccepted, write the SyncOK and SyncReady elements with Value=true or Value=false and no quotes. XML requires attribute values to be quoted, so XmlDocument.LoadXml fails on all of them. The same three strings exist twice. LkSyncDataKonstanten builds them from sRootTag. LkUiKonstanten in Zalnovio.Aldavex.ValbeVel hard-codes the root tag. I have to quote the values in both places, or the two sides drift apart. Any code that matches these replies as literal strings probably still works, as long as both sides change together. Code that looks for the unquoted text still needs a look.

I'm keeping the fix in the constants and not making the readers more tolerant, because the senders are what break the format. For the test, I'm extending the existing BuildIncomingMessage test to load all six strings into an XmlDocument. That covers both classes and every reply, so an unquoted attribute can't come back unnoticed.